Adding a selected local file or folder to the player with the "add to player" action quietly replaces whatever the user had on the system clipboard. Adding items to the player should copy them to the device and record the action in history, without touching the clipboard.

Right now, in each branch of the add-to-player handler (a file, and the folder cases that lead to a drop), the code first calls listView1_CopyItemInClipBoard on the last selected LocalListView item, then calls DropOnPlayerView with PlayerTreeView.SelectedNode. So the clipboard is being used as a side channel for a plain menu action. The user's clipboard gets clobbered, and the result depends on shared global state. That makes the behaviour fragile and hard to test.

My fix is to drop the clipboard copy in all three places and have DropOnPlayerView work from the current selection directly. I still need to check DropOnPlayerView and the paste path. If they read the source from the clipboard, they have to take it from LocalListView.SelectedItems instead, and real clipboard paste must keep working. A test should add a folder, then a single file into a selected player folder. It should check the resulting tree, that filtered-out files are skipped, and the COPY history entries with their source, destination and size.